The Power Thicken command has no test for the ordinary case, where a plain open sheet is thickened and should become a closed solid. There is a test for a job that fails, but none that shows a normal sheet turns into a manifold solid of the expected thickness. Without one, a regression in the main path of Power Thicken could slip through unnoticed.

The existing fact PowerThickenWhoseJobFails_LeavesTheSheet covers the failure path. Nothing checks that a simple sheet, thickened with the command's defaults, actually yields a closed solid. I'll build the simplest input I can: the kernel's 10 by 10 rectangle at z = 0 from IwPrimitiveCreation.CreateRectangle. I add it through Global.OpenContext.AddBrep, select it, and run UIBrepModelingCommands.PowerThickenCommand. Then I take the PowerThickenCmdMode from the command mode controller and call AcceptAndPopCommandMode, so the defaults apply. My understanding is that the defaults are distance 1, inward.

After accepting, I read command.ResultingPartBrep.Brep, guarding against a disposed command so a failure shows up as a false flag and not an exception. I return three things from inside RunInNewDocument: whether a result survived, whether it is IsManifoldSolid, and its volume from the existing Volume helper. An exact volume of 100 would be too brittle, because the thickening may slightly round or offset edges. A range of 97 to 103 pins down "about one thick" while tolerating that tolerance noise, and it still catches a result of zero thickness or double thickness.